Checking whether a job path lies inside the Windows folder fails on a machine that has no Windows folder, because the lookup then returns an empty path. It should simply answer "not a system path" there, so that such jobs keep working on those machines.

Today `EvaluateIsSystem` returns false only for a null or empty `path`. It then builds a `DirectoryInfo` straight from `Environment.GetFolderPath(Environment.SpecialFolder.Windows)`. When that lookup returns an empty string, as it can on a machine without a Windows folder, the `DirectoryInfo` constructor is given an empty path. That probably throws, so the caller gets an exception instead of a yes or no. I plan to read the folder path once into a local, check it for null or empty next to the `path` check, and return false. Only after that do I build `winDir` from it.

I prefer this explicit guard to wrapping the comparison in a try/catch, which would also hide real path errors. I also won't compare against the raw empty string: `StartsWith("")` is true, which would mark every path as a system path. The trailing-separator trimming and case-insensitive comparison stay as they are, and the doc comment needs the new case added. A test should pin down that an empty Windows folder gives false, and that the existing null, empty and trailing-separator cases still behave as before.